Two local names in this view model are vague. The parameter of UpdatePreviousConnection is just "arg", though it actually carries the name of a module being forgotten. The fault-alert code stores a fault's key in "tempKey". Readers have to work out from comments and call sites what each one holds. Rename both to say what they mean, with no change in behaviour.

UpdatePreviousConnection takes an optional string called arg that defaults to empty. When it is non-empty, the method sets _modulesHaveChanged. It then picks the most recent IBoatProfile whose ModuleName differs from arg, ordered by LastConnection. A comment has to explain that arg is the name of a module being forgotten, which is a sign the name is doing no work. I rename it to forgottenModuleName and update the comment and the Where predicate to match. The empty-string default and the != "" check stay exactly as they are, so callers that pass nothing still consider all profiles. Positional callers are unaffected. I should still search the project for any call that passes the argument by name, and any such call would need the new name. It probably arrives as a message payload from SubscribeToMessages, which needs a quick look.

In the fault-alert path, tempKey holds the result of faultService.GetFaultKey(fault), and CheckFaultIgnored consumes it immediately. It is not temporary in any meaningful sense, so faultKey reads better. Both renames are local and change no logic. No new test is needed, but existing tests around forgetting a module and around ignored-fault notifications should still pass unchanged. The build will confirm that no reference was missed.